Two things are broken in the module variables data access. Saving a variable (insert or update) does not work, because the database routines are called as if they were scalar functions. They probably need to be run as stored procedures. Searching with findBy also returns the right number of results, but every one is blank. I want inserts and updates to reach the database and report their result. Search results should carry the module name, variable name and their other stored details.

Right now Insert and Update send "Select dbo.XIMODVARIABLES_INSERT(...)" and "Select dbo.XIMODVARIABLES_UPDATE(...)" through ExecuteScalarWith. That syntax only works for a scalar function. The XIMODVARIABLES routines are probably stored procedures, so I switch to "Exec XIMODVARIABLES_INSERT @p0, ..." and the matching Update call, with the parameter lists unchanged. ExecuteScalarWith then returns the first column of the first row the procedure selects. That means each procedure has to finish with a SELECT of its result, not just a RETURN value, and I still need to check that in the database. If it returns nothing, CInt(Nothing) gives 0. A DBNull would throw, and the existing Try blocks would handle it. I also need to check that the parameter order in the procedures matches @p0 to @p7.

In findBy, the loop grows the array for every row but stores a brand-new, empty CLS_ModuleVariablesInfo, so nothing from the row is used. Instead, I build each item with ModuleName taken from the row's "ReportName" column and VariableName from "ItemName". I then pass it to loadModuleVariablesInfo to fill in Description, Type, CreateDate and Mode. The column names are unexpected, so I need to confirm the search query really returns them. I also need to confirm that loadModuleVariablesInfo fills an object keyed by those two names. A test should check that findBy over two stored variables returns two fully populated, distinct objects, and that Insert and Update return the value the procedure selects.